Each tool panel in the Data Manager pane subscribes to the static auto-backup settings notification and never unsubscribes. A disposed panel therefore stays reachable and keeps reacting to settings changes. Once a panel is disposed, it should stop following those settings and be free to be collected.

In its constructor, this panel adds OnAutoBackupSettingsChanged to the static AutoBackup.OnAutoBackupSettingsChanged delegate through Delegate.Combine. Its Dispose only disposes components and calls base.Dispose, so nothing ever removes the handler. The static delegate then holds the panel for as long as the add-in runs. The other tool panels have the same gap, so the fix has to reach all of them. I'll match this file's style and use Delegate.Remove with a new delegate built from the same instance method. Delegate equality compares target and method, so that matches the subscribed entry.

The removal goes outside the `disposing && components != null` check, so it runs even when components is null. Delegate.Remove is harmless if the handler is already gone, so a second Dispose is fine. The constructor comment that says there is no unsubscribe needs updating. A test should open every tool panel, confirm each one appears in the invocation list, dispose them all, and confirm that none are left.